In the fierce battle screens several controls do nothing. On the main fierce battle window, the party, ranking and reward buttons and the close button of the opponent info popup do not respond to clicks. On the matching window, neither side's refresh button works, so the player cannot refresh their own deck's party or ask for a new opponent. In the deck-and-friend selection window, the deck buttons cannot be selected as choices. All of these should work, and deck 1 should be the one selected when the window opens, so these battle flows can be used end to end.

The fierce battle window's setup wires only the spot buttons to `OnClickSpot`. The matching window wires only `btnStart` to `OnClickStart`. For the party, ranking and reward buttons and `TargetInfoPopup/btnClose`, I add a `NoblessButton` that targets the window prefab and calls `OnClickPartyView`, `OnClickRankingInfo`, `OnClickRewardInfo` and `OnClickTargetInfoClose`, using `setMethod`. A small table of name and method pairs in one loop keeps this short. Every path must match the prefab exactly, because `FindChild` returns null otherwise and the setup throws.

For the matching window, `MyInfo` and `EnemyInfo` each have a `btnRefresh`. The handler belongs to that side's panel, not to the window. So each side needs its own deck component with an `OnClickRefresh`, and the button must target that side's GameObject. The component is probably new, so it has to be written to do the right thing for each side: re-read the player's party on one, and request a new opponent on the other. That still needs a look.

The deck selection window now reads `DeckNumData` with `GetComponent` and sets `m_deckNum`. There is no toggle, so the buttons never act as a selectable group. I attach `DeckNumData` and a `NoblessToggle` to each button. The toggles need a default: the comment relies on the last toggle to start being the one picked. So I loop from `USE_DECK_KIND` down to 1, which makes deck 1 start last. Another option is to mark one toggle as the default, but the start order is what the code leans on, so I keep to that. Because I switch to `AddComponent`, I need to confirm that nothing else already adds `DeckNumData` to these buttons, or they will end up with two.

A test should check that each new button calls its named method on the right target. The two refresh buttons must reach their own panel. The window should open with deck 1 selected, and each button should carry the deck number matching its name.